When filtering consumption records by a charge item category, the subcategory lookup matches the wrong categories. A code that merely appears inside another category's code pulls in unrelated categories. Only the chosen category and its real descendants, as listed in their category paths, should be included.

In the branch that gathers all subcategories, I query ChargeItemCategory.GetDataList with the filter Category_Path LIKE '|%' + categoryCode + '%|'. That pattern only requires the path to begin and end with a pipe and to contain categoryCode somewhere as raw text. So a code like "01" also matches paths that hold "101" or "0102", and categories from unrelated branches end up in categoryList. The fix is to make the code match as a whole segment bounded by pipes: Category_Path LIKE '%|' + categoryCode + '|%'. I keep the single LIKE query and the Order_Index ordering instead of walking the tree level by level, because the path column already records ancestry.

This relies on Category_Path wrapping every segment in pipes, including the first and the last. I still need to check that stored paths follow that format, and whether a category's own code is in its path so that it lands in the result. A test should use codes where one is a substring of another, such as "01", "101" and "0101", and check that only true descendants come back.